A WCC animation on an edit box control currently leaves the box's text untouched, so the box never shows the value of its bound expression. It should display that value as a plain value display does, using the container's culture, so users can see the live value.

The value display animation's UpdateGraphicElement does the work I need inline. It casts the target to ISupportText and returns if that fails. It reads expression 0, and if the expression has a value it formats the raw value: with Format when Format is set and the value is IFormattable, otherwise with Convert.ToString, in both cases using the OwningContainer culture. It then writes the result to Text, or an empty string when there is no value. The WCC animation needs the same behaviour, but that logic is bound to the display animation's own Format and GraphicElement.

I don't want to copy it or make the WCC animation inherit from the display animation. So I move the body into an internal static ShowValue that takes the target, expression, format and element. The display animation passes its own Format. The WCC animation passes null, so it always takes the plain Convert.ToString path. A non-text target stays a no-op, and a missing expression still clears the text.

Tests should check that a WCC on an edit box shows culture-aware plain text, that no format string is applied, and that the value display's formatted output does not change.